Start-up and several commands in the desktop companion stop partway when one step throws. A malformed settings file halts start-up, so the addon install, the queue scan and the update check never run. A failed WoW folder search leaves the app stuck busy, so other commands stop working. A failing addon install or post-sign-in upload escapes unreported. Each failure should be reported in Activity or in the relevant status, and everything else should keep working. Settings that could not be read must not be overwritten by automatic folder detection.

Right now `InitializeAsync` awaits `configurationStore.LoadAsync()` with nothing around it. If the settings file is malformed, for example a lone "{", the exception leaves the method. Discovery, the property copies, `session.RestoreAsync()` and every later start-up step are skipped, including the install, the scan and the version check. `session.RestoreAsync()` is unguarded as well. At start-up the user gets no explanation, and the app looks half-initialised.

I don't want one try around the whole method, because then the first failure would skip everything after it. I also don't want the store to swallow parse errors and hand back defaults. If it did, `WowRetailDirectory` would look empty, discovery would run, and `SaveAsync` would write over the user's broken-but-recoverable file. So I start from a fresh `CompanionConfiguration` and put the load, the discovery branch and the property copies in one try. Discovery and its save sit after the load in that block, so a failed load skips them and the file stays untouched. The catch adds an "error" Activity entry, "Settings could not be loaded". Session restore gets its own try with a "warning" entry, and start-up then carries on. One consequence is that a failed load leaves the view model's properties at their current values. I think that is acceptable, because nothing is written back.

`DetectWowAsync` sets `IsBusy = true` and only clears it on the happy path. If `FindRetailDirectories` throws, say because a root can't be enumerated, `IsBusy` stays true. That probably disables every command that checks it. I'll put the body in try/finally so `IsBusy` is always cleared. The catch puts "Detection failed: " plus the message into `WowPathStatus`, since that is where the user is already looking. I'll also return early if `IsBusy` is already set, so detection can't start on top of other work.

The addon install command already has try/finally but no catch, so an exception such as a path that can't be created escapes the command. I'll catch it, set `AddonStatus` to "Needs configuration" to match the unsuccessful-result branch, and log "Addon update failed". After a successful sign-in, `UploadPendingAsync` runs inside the same try as the sign-in. A throw there currently lands in the outer catch meant for the sign-in itself. I'll wrap it on its own so it is reported as an upload failure after the "Signed in" entry.

Outside this file, `QueueUploadMonitor.RunAsync` needs the same treatment. Today any non-cancellation exception from a timed pass ends the loop for good. Each pass should instead swallow its own failure unless the token is cancelled, so the next tick retries. Inside `UploadPendingAsync`, statuses reached so far should still be persisted when a pass stops partway, so records already uploaded are not sent again. The test helper `Wow.StartAsync` needs an optional roots sequence so a test can make discovery throw.

The tests should pin down several behaviours. Writing "{" into the settings file should still let start-up reach "Version 1.0.0", leave the file content as "{", and add the "Settings could not be loaded" entry. Placing a plain file where `_retail_\Interface` should be a folder should give "Needs configuration" while the queue still shows "1 queued" and the version check still completes. A roots sequence that throws `IOException` should set "Detection failed: Access to the path is denied.", and a following install should still succeed with "v1.0.0 · current", which proves `IsBusy` was released. For the monitor, a test should corrupt the queue file for a timed pass, restore it, and confirm a later pass still processes the record.